The level tests stop at the loader scene: quitting or restarting a level stops once "SceneLoader" is loaded, then the test checks `TheGame.sceneToLoad` or loads the level scene itself. So the real loader never runs, and the path a player takes from quit to main menu, or from restart to a fresh level, goes untested. The tests should follow that path to the end, and level scene setup from one test must not carry over into later tests.

Right now `LevelScene`'s static constructor subscribes to `Frames.SceneLoading` once, for good, and rebuilds any "Level_" scene while `waves` is set. Nothing gives the "SceneLoader" scene its script, so in `LevelTests` a quit or restart only reaches that scene. The tests then check `TheGame.sceneToLoad`, and the restart test calls `Load(TheGame.sceneToLoad)` itself, which skips whatever the loader really does, probably its fade included. That handler also outlives its test, because `waves` is never cleared.

I'll give the loader scene a `SceneLoader` object when it loads, using `GameTest.Make`. Then the quit test can wait for `TheGame.MainMenuName`. The restart test can wait for "SceneLoader" and then for "Level_2_1" with `settings.health == 1`. Because `SceneLoader` probably fades over several frames, I use `RunUntil` with a frame budget and don't assume it switches in a single step. The settings singleton may be missing for a moment during the switch, so the condition checks `settings != null`. In the restart test, the `easyPlayPoints` assertion moves ahead of the wait, since the points are added when `RestartLevel` is called. The `timeScale` check moves after the level has loaded.

To keep tests from affecting each other, the subscription lives in a named handler. `Open` removes it and then adds it again, so repeated opens never stack handlers. A public `Close` removes it and clears `waves` and `extras`. `LevelTests` becomes `IDisposable` and calls `Close` in `Dispose`, so later scene loads in other test classes get nothing from here.